The wait routine puts its duration text in a variable called sFechaActual ("current date"). It sits right beside oFechaActual, which really is the current date, so readers can mix them up. The variable name should say that it holds the time to wait. Behaviour stays the same.

The method builds a "d.hh:mm:ss" string from nSecs and swaps commas for dots so a decimal-comma culture still parses. It passes that string to TimeSpan.Parse to get oTiempoEsperar. Then it takes DateTime.Now into oFechaActual and adds the span to get oFechaFin. The string variable is named sFechaActual, which matches neither what it holds nor the span it produces. Next to oFechaActual it reads like the text form of the current date. I'm renaming it to sTiempoEsperar so it pairs with oTiempoEsperar, the TimeSpan it feeds.

This is purely a rename inside one method, with two places to update: the declaration and the Parse call. Nothing else refers to the local. The busy-wait and the limit the comment mentions (values of 60 seconds or more don't fit the seconds field) both stay as they are. Fixing those is a separate job. No test is needed beyond checking that it still compiles and waits the same.